When the evaluation questionnaire is submitted and the service fails to save the answers, the app still says "Obrigado por responder nosso questionário." The user never learns the data was lost. Service failures elsewhere in the app are also swallowed or crash it. The app should report success only when every answer is really saved, and otherwise tell the user to try again. Separately, captured photo names use a 12-hour clock, so morning and afternoon shots can get the same name and overwrite each other.

Right now the evaluation page sends each answer as its own call. Client_SalvarRespostasAvaliacaoCompleted counts RespostasSalvas against Respostas.Count, and once all calls have returned it always shows the thank-you message with success true. It never looks at e.Error or at e.SalvarRespostasAvaliacaoResult. It also calls grdAvaliacao.Children.Add(progressRing) on every callback, which adds the same view to the grid again each time an answer comes back.

I'll keep a RespostaOK flag and set it to true next to the reset of RespostasSalvas before sending. In each callback I AND it with e.Error == null and the boolean result. One failed answer marks the whole submission as failed. I still wait for every callback before showing anything, because stopping at the first failure would leave the remaining calls arriving after the page has been replaced. The final message and the success argument of App.ShowMessage both come from that flag. The ring is added only if Children does not already contain it, and its row and span are still set on every callback. The photo name switches "hh" to "HH" so times after noon don't collide with morning ones.

The other pages need the same treatment: the diary-collection command save, QR movement responses, and menu loads should check e.Error before touching e.Result. Empty catch blocks should show an alert instead of hiding the error. Tests should point the app at a service that fails SalvarRespostasAvaliacao and similar calls. They should assert that the failure message appears and that no exception escapes, and that the normal path still shows the thank-you text.